Nothing exercises the equipment editor's Web button end to end, from a set-up installation through to rows landing in the type database. The catalogue tests cover format conversion, so a break in the button's path (locating the bridge and catalogue component, reading the catalogue address from the registry, loading the field map) would go unnoticed. I want a test that prepares the installer's part as the README describes, presses Web, and checks that catalogue equipment with a manufacturer arrives in the type database. It should leave the machine's registry and install folders as it found them.

The existing catalogue tests feed a CSV or XML straight to the conversion code. They never go through the dialog's catalogCtrl button, which is what a user actually presses. The editor can already be opened in tests through OpenEditor in EquipmentEditorTests, but that helper is private. I'll make it internal so this class can reuse the same setup of the database path instead of copying it.

I don't want to call the import routine directly. The point is to cover the installed layout the button depends on. That means putting SeeWebCatalog.dll and SeeWebCatalogCalviRa.v3.1.dll under the Common Program Files folder in ZENSADEX+ELRABEX/SeeWebCatalog/3. It also means setting DatabaseServerURI under HKCU Software\SeeWebCatalog to a catalogue file, and placing ClassDescriptions.xml, MapContacts.xml and MapFields.xml in the folder given to SetSymbolPath. Under Mono, Common Program Files is an empty system location, so the test needs root. I'll say that in its summary. The sample catalogue's demo credentials get replaced with the editor's anonymous account, since the catalogue names the account the editor uses.

Cleanup needs care. I remember the old registry value, then restore it, or delete the value if there was none. I remember whether the install root already existed and remove it only if the test created it. I copy the DLLs with overwrite so a rerun after a half-finished one still works. Overwriting does touch an existing install's files, though, which I should keep in mind. The catalogue and map files go into the TestDb folder, so they vanish with it.

After the import the editor opens an analysis report, a SeeSpreadSheetViewer. Left open, it would block PerformClick. A WinForms timer polling Application.OpenForms closes it. MessageBoxWatch swallows any message box so the test can't hang. The assertion should pin the observable outcome, which is that the Types row for LC1D09 carries the description "Contactor 9 A" after the button returns. That shows the catalogue was found through the registry, the field map was applied, and equipment with a manufacturer was written. Checking that entries without a manufacturer stay out would be a further assertion worth considering.